The client-certificate loading code in the security namespace is hard to read. It uses single-letter locals like `v` and `p` for the certificate array and the PKCS#12 store, and in one place it spells out the fully qualified BouncyCastle TLS `Certificate` type while a nearby method uses the short name. I want clearer, consistent naming so the code is easier to follow, with no change in behaviour.

The method that reads a PEM certificate and key builds a one-entry `X509CertificateStructure` array called `v`. It wraps that array in `Org.BouncyCastle.Crypto.Tls.Certificate`, written out in full. `LoadFromPfx` opens a `Pkcs12Store` called `p` and walks its aliases. For the first alias that has a chain, it fills `ClientCertificate` and then takes `ClientPrivateKey` from `p.GetKey(alias).Key`. `LoadFromPfx` already writes plain `new Certificate(certs)`, so the short name resolves in this file and the long form is only noise. I'll rename `v` to `certs` to match the PFX path, rename `p` to `store`, and use the short `Certificate` in both places. Nothing else moves. The chain-of-one shape stays, as do the null-chain check, the `break` after the first match, and the existing comments about a null password and a missing key entry.

This belongs with the similar renames in the listener classes: `Param1` becomes `listener` and the `Source` thread becomes `ServerThread`. I won't fold behaviour changes into this pass. The point to verify is that the renamed locals don't collide with anything already in scope. No new tests are needed, but the existing PEM and PFX loading tests should still give the same certificate and key.